The service-list insert and edit routines stop compiling once the shared database layer expects a second argument when asking for a table's SQL script info. Service-list saving and editing should build and behave exactly as before, like the other table modules.

Both the routine that inserts a new ServiceList row and editServiceList fetch their SqlScript by calling dbGestione._userDB.getInfoTableForSqlScript("ServiceList") with just the table name. The library method probably now has a second parameter with no default, so these one-argument calls fail to build. The other table modules (RangeTime, UserList, ClassList, DataSdLog and the relation tables) are being moved the same way, passing Nothing as the second argument. I could put an optional default back in the library instead, but I'd rather match the explicit call sites used across the project.

Passing Nothing should reproduce the old behaviour, assuming the extra parameter is an optional filter or context that was empty before. I still need to check what Nothing means to the callee, especially if that parameter is a value type. A test should insert and then edit a ServiceList row and confirm the stored id, name and description match what was written.